In the entry editor's detail grid, picking a different item on a row that already exists resets the row's total to 0 and leaves it there. New rows get a proper total, but replaced rows do not. The total should be recalculated from the quantity and price for existing rows too. Filling the row in this way should also not trigger the price prompt, just as it already does not trigger the discount prompt.

When an item is chosen, this method computes total, conversion and lineKey and sets isLoading so the discount branch holds back its prompt while the row is written. A row with existingRowId <= 0 gets a fresh key, id and full column set. An existing row keeps its key and id and only has its item fields replaced. For the total column, that existing-row branch writes a literal 0 with a comment saying it resets rather than recalculates, so the row loses its amount. I want it to carry the same value the calculator produces: amountCalculator.ure applied to Math.Round(Math.Abs(quantity) * price, AppSettings.aohd) with taxRate and a null third argument. That mirrors the rounding of the total variable above, and it uses Math.Abs on quantity so a negative quantity still gives a non-negative base.

The price is now written programmatically along with everything else. I set hasChanges = true next to isLoading, which I expect holds back the price prompt the way isLoading holds back the discount one. I still need to check that flag's other uses and make sure it is reset afterwards, because it may also drive save prompts. A test should replace the item on an existing row and assert that the total equals the calculator result rather than 0, and that neither the price dialog nor the discount dialog appears.